Many DAL tests open a unit of work by resolving a factory from the service locator by its string name and passing the default definition. This long incantation is repeated everywhere, clutters the tests and ties each one to a container key. Tests should open a unit of work through one short, shared helper.

Right now each test, including the refund test in the AfterSales order suite, writes ServiceLocator.GetObject<IUnitOfWorkFactory>("adoNetUnitOfWorkFactory").GetInstance(UnitOfWorkDefinition.DefaultDefinition) inline. The same expression turns up in finance, gift card, stock voucher, customer, after-sales and connection tests. If the factory key or the default definition ever changes, every copy has to be found and edited. The tests already lean on a Data helper for tables and rows, so I'll give it a UnitOfWork() method that wraps this exact call and returns the IUnitOfWork.

The helper has to hand back the same kind of unit of work as before, with the same factory and the same definition. That way the scoping behaviour stays the same, including Complete() versus dispose-without-complete and the DBConn.IsInUnitOfWork checks. I'll keep it a plain pass-through rather than adding setup logic. The connection-state test is the one to watch: it should still see the connection open inside the block and closed outside it. Other test files with the same pattern need the same swap, and any using directives that are no longer needed can probably go.